The order screens leave out two things staff need. An order's detail page lists its lines but gives no total quantity, so staff have to add the lines up themselves. The clean-goods return list ("Nhận hàng sạch") does not show each order's status either, so staff cannot tell, for example, which returns are still being delivered. Both screens should show this directly. Tests should check it for receiving orders and for return orders.

The order test makes receiving orders N1 and N2, plus return orders X1 and X2. It opens each one's detail page and checks only the product lines. The test helper that makes orders sends a fixed set of fields: order number, dates, owner and IsFinished. It has no way to give an order a status, so no test order carries one. To check a status label I need status data. I give the helper a nullable Status field that goes into IdOrderStatus of every order made after it is set. The test posts an OrderStatus with Id 2, "Đang giao hàng", and sets the field before making X2. X1 is made earlier, so it keeps a null status. That case still needs to render without breaking while X2 shows its status name. A per-call parameter would also work, but a field keeps the existing Order calls as they are.

The test checks the total-quantity label and its value on N1's detail page. N1's lines are 5 and 3. It also checks them on X2's page, which has a single line of 1. It expects the exact text each page renders, "8,00" for the receiving order and "1" for the return. The two pages probably format numbers differently, and that is worth a look. On the return list it checks that a "Trạng thái" label is followed by "Đang giao hàng". The pages that render these labels and the status lookup behind them change elsewhere.